The animal card (FrmFichaAnimalNEW) has no test coverage at all. The test class says it cannot be tested because its constructor loads lookups from SQL Server. The breed proportion logic on that card needs a regression guard. When a record has a first breed, the user clears proportion 1 with Delete and then picks a second breed, and the second breed's proportion should get the remainder. In this case that is the full amount. We want this scenario covered by an automated test that runs without a database. We also want the class description to stop claiming the card is untestable.

The test class covers the B2 and C2 record sheets on entities built in the test. Its summary says the animal card has no test because its constructor loads lookups from SQL Server. That holds only if the card has to be built through its normal constructor. Its editors and breed lists come from InitializeComponent and InicializarListaDeEntidades. So I can skip the constructor body. I create the form with FormatterServices.GetUninitializedObject, run the parameterless DevExpress.XtraBars.TabForm base constructor on it, then call those two private methods by reflection. Another option is to change the form so its lookups are injected. That would touch production code for a single test, and this scenario only needs the editors and the breed lists. I reuse the Privado binding flags the class probably already has for its other reflection.

With the form built, I seed the private listaRazasN1 and listaRazasN2 properties with one Raza each, RazaId 1 and 2, so the breed editors have something to hold. Then I copy what a loaded record does. I set swLUE_RazaN1 to 1 and invoke GestorDeEstadosDeRaza, which runs the cascade and attaches the breed handlers. At that point swLUE_ProporciónRaza1 should read 16. I assert that first, so a failure later points at the clear-and-choose step and not the initial cascade.

Next I call swLUE_ProporciónRaza1_KeyUp with the editor as sender and a KeyEventArgs for Keys.Delete. That is the handler's own path for emptying the field, so I don't set EditValue to null directly. Then I set swLUE_RazaN2 to 2 and assert that swLUE_ProporciónRaza2 is 16. Proportion 1 is empty, so the second breed should get everything that is left. Checking only that proportion 2 was set to some value would miss the remainder case, so the test asserts the exact value. If the form works out the remainder against a stale proportion 1, this fails.

The test needs System.Runtime.Serialization for FormatterServices, System.Windows.Forms for KeyEventArgs and Keys, and DevExpress.XtraEditors for LookUpEdit. The form is disposed in a using block, as the other tests in the class dispose their reports. I also rewrite the class summary. It should say that the card loads its lookups from SQL Server in its constructor, so its breed editors are built by InitializeComponent alone.